At the chapter 4 travel point, when both archer and carissa are alive, both speaker branches run. Carissa ends up as the active player and two OpenGate01 waits get scheduled. Only one speaker should be picked, with archer preferred, so the level transition plays once.

Right now the travel point runs two independent checks. First it checks whether archer is enabled and alive. If so, it switches to archer, schedules the OpenGate01 wait, stops the player, and disables controls and cutscene skip. Then it checks carissa the same way. When both are alive, the second block runs too. Carissa is switched in last and a second OpenGate01 wait is queued. The comment above the checks even says so. This is probably why the popup and level load fire twice and the wrong character speaks.

The fix is to turn the carissa check into an else-if on the archer check. That way archer wins and exactly one wait is scheduled. I'm choosing this over an early return after the archer block because the code already has an early return above, and an else-if keeps the two branches plainly symmetric. I also need to update the comment to say only one speaker is chosen and archer takes precedence.

If only carissa is alive, nothing changes. If neither is alive, nothing is scheduled in this part. Tests should cover three cases: both alive gives archer and a single wait, only carissa alive gives carissa, and neither alive leaves nothing scheduled here.